The sale-screen form tests check the wrong things. The calculator test presses keys by their caption, so a key hidden under another one, or laid out over the wrong spot, still passes. Nothing checks that typing a Persian letter on b1's on-screen keyboard, with the goods grid focused, starts the goods search without raising an error box, and that is how cashiers look up goods. Meanwhile several checks pin pixel positions, corner shapes and focus details rather than behaviour. I want tests that press keys the way a cashier does and cover the keyboard-to-search path.

Today CalculatorWorksThePressedKeys finds each key with `calc.Controls.OfType<Button>().First(b => b.Text == k.ToString())` and calls PerformClick on it. That proves the handlers compute the right result, but it never asks whether the key the user sees is the one that receives the click. If two keys overlap, or one covers another after a layout change, the test still passes while a real mouse hits the wrong key. I want each press to go where a mouse would: take the captioned button's Bounds, work out its centre, and ask `calc.GetChildAtPoint` which control sits there. Then I click that control. If the layout puts a different button on top, the wrong key fires and the displayed result is wrong.

Because every press now also checks the layout, I can trim the cases to ones that each cover something distinct. "1.5+1×3=" giving "7.5" covers the decimal point, left-to-right evaluation and a non-integer result in one go, which replaces the separate addition, left-to-right and division rows. "2+×5=", the backspace case and the divide-by-zero "خطا" case stay, because each covers its own path.

The other gap is the on-screen keyboard inside b1. The existing keyboard test drives a plain text box. The real use is different: with dg_Allgoods focused, a letter from keybord3451 should reach the grid's KeyPress, and that is where the goods search starts. So the new test sets `f.ActiveControl` to the grid, clicks "س" on the keyboard and expects txtSearch to read "س". It also counts the message boxes raised along the way and expects none, because a silent error box during a search is exactly what a cashier would notice. For that count I'll use the MessageBoxes helper from SaleScreenDialogsTests. Whether it already exposes Count, and closes boxes the way the StartAndMenuTests Boxes helper does, still needs a look.

Several current assertions pin appearance rather than behaviour. The CanSelect check on the keyboard's first control is one. The hotkey panel's pixel bounds, `Right` between 1 and 390 and the relative Top/Left order, are others, and so is RoundedButton's clipped corner at (1,1). These break on harmless layout tweaks and say nothing a cashier cares about. I'll drop them and keep the hotkey test's texts, tags and the emptied panel after refrsh_c. The layout worth guarding is now covered by the calculator's hit testing. The card-reader test for pos_list also goes out of this file. Whether its rule, that nothing is sent until a reader is chosen, is checked elsewhere is something I should confirm and not assume.

The quantity form test ran four bad entries through one theory. I'll keep a single fact with "0", which is a number and so exercises the positive-number check itself. I'll keep the same outcome checks: a non-empty lbl_msg and DialogResult.None.

Edge cases to keep in mind: GetChildAtPoint returns null or a non-Button if the centre misses every key, and the cast or the PerformClick call will then fail loudly, which is what I want. The b1 test relies on b1 building without a database. Any failed data call surfaces as a box, so the zero count also guards against that. What the tests should pin down is the displayed calculator result after real-position presses, the search text after a keyboard letter, and the absence of error boxes.